The protocol object classes still live in the `AldaRia` namespace, and their serialized XML records `AldaRia.*` type names in the ObjectType attribute. We want them under the `DmsProtocol_V1` namespace, with the serialized type names matching, so saved objects point at types that actually exist.

The CT2 beam-forming microphone class is declared in `namespace AldaRia`. Its serializer builds an `RmRObj` element whose `ObjectType` attribute is the literal string "AldaRia.CCTBeamFormingMicrophone". That string is hand-written rather than taken from the type, so renaming the namespace alone would leave it stale. The comment in the Huddle aux receive class says the ObjectType is read back to get the type name, so a stale value would probably break loading. I'll change the namespace declaration and the literal together. The same pairing repeats in the other protocol classes (CFader, CInput, CUsbReceive, CTelcoTransmit and others), so they all need the same treatment.

Building the string from the type at runtime would avoid this drift, but I'll keep the literal form to make this a pure rename. The existing RmRType values, and the spelling differences between "RmRObj" and "RmrObj" across classes, stay as they are.

Still to check:
- Callers that import the old namespace.
- Any code that maps ObjectType strings back to types.
- Previously saved XML that still says `AldaRia.*`, which may need a compatibility path.

A round-trip test for each class should serialize an object, confirm the attribute equals the type's full name, and deserialize it back.